The C# binding for the mp4parser builder interface is out of date with the Java library it wraps. Its `Build(Movie)` method still describes its return value as a `BasicContainer` in the `com.coremedia.iso` package. The Java `build` method now returns `com.googlecode.mp4parser.BasicContainer`, so the JNI method lookup uses a signature that no longer matches, and calling `Build` through the interface fails at runtime. Callers should get back a working container from `IMp4Builder.Build`, typed as `Com.Googlecode.Mp4parser.BasicContainer`. That type should match what the concrete builders (DefaultMp4Builder and the others) return.

The invoker wrapper behind `IMp4Builder` works in two directions. The Java-to-managed callback fetches the managed builder, calls `Build`, and hands the resulting `Com.Coremedia.Iso.BasicContainer` back as a local JNI handle. The managed-to-Java path lazily resolves `id_build_Lcom_googlecode_mp4parser_authoring_Movie_` with `GetMethodID` against `class_ref`, using the descriptor ending in `Lcom/coremedia/iso/BasicContainer;`. It then wraps the result with `TransferLocalRef`. The problem is that the Java library's `BasicContainer` is now in `com.googlecode.mp4parser`. A JNI method lookup matches on the full descriptor, so the old return type probably makes the lookup fail with NoSuchMethodError instead of resolving.

The fix is to retarget every reference in this member to the new type. That covers the return type of the interface method, the local in the callback, the generic argument to `GetObject`, and the descriptor string. I could leave `Com.Coremedia.Iso.BasicContainer` as a managed alias, but that would not fix the descriptor. It would also disagree with the concrete builder classes, which now declare `Build` returning `Com.Googlecode.Mp4parser.BasicContainer` with this same signature. Interface implementations have to match exactly in C#, so the interface and the classes must move together. The new `AbstractContainerBox` in `Com.Googlecode.Mp4parser` derives from the new `BasicContainer`, which suggests the type lives there now.

The handle ownership stays as it is. `DoNotTransfer` for the incoming `this` and the movie, `TransferLocalRef` for the returned container, and `ToLocalJniHandle` on the way back are unaffected by a package rename. The comment about not running after Dispose still applies, because `class_ref` must be live for the lazy lookup. I still need to check whether any other bindings or metadata transforms refer to `Com.Coremedia.Iso.BasicContainer` and would break once the old type is gone. Any caller that casts the result to the old type needs checking too.

A test should call `Build` through an `IMp4Builder` reference backed by a Java builder. It should confirm that the method ID resolves and that a non-null `Com.Googlecode.Mp4parser.BasicContainer` comes back. It should also check that a managed implementation called from Java returns a usable container.